In the panel code that tallies offspring genotypes and phenotypes for two selected characters, the local counter that holds how many of the offspring match a given combination is called `ctrl`. The name says nothing about its role, and it reads like a control flag. People maintaining these nested loops have to stop and work out what it counts. The counter should carry a descriptive Spanish name that matches the rest of the file's vocabulary. The tallies, the panel text and all behaviour must stay exactly the same. This is a readability-only cleanup.

Each of the three blocks follows the same pattern. For a pair of official entries, selected by `i` and `r` from `listaGTOficiales` or `listaFTOficiales`, it declares an `int ctrl = 0`. It then loops `x` from 0 to below 10. On each step it compares the offspring row in `Genot` or `FTTotalHijoTexto` against that pair, on both `caracter1AMostrarEnElPanel` and `caracter2AMostrarEnElPanel`, and increments `ctrl` whenever both match. The total is then added into `RecuentoGenotipoDeLaFila` or `RecuentoFenotipoDeLaFila`, at `contador` in two blocks and at `contador2` in the third. So `ctrl` is simply the number of matching offspring for that combination.

The only problem is the name. `ctrl` suggests a control flag or loop guard, not a count. The surrounding identifiers are Spanish and descriptive, such as `numerosDeGenotipos`, `numeroDeFenotipos` and `textoComprobacion`, so a name in the same style fits better. I'll use `coincidencias`, because the variable literally counts how many offspring coincide with the official combination.

I'm choosing a plain rename rather than pulling the repeated counting loop into a helper. The code invites that, since the same nested comparison appears three times with different arrays and indices. But a refactor would change structure in a file whose indexing (`contador` versus `contador2`, and the guard around `textoComprobacion`) I would want to verify carefully first. Keeping the change to a rename means no risk to the tallies.

The variable is local to each inner block, so renaming it cannot clash with anything else. In every block I need to change the declaration, the increment inside the `if`, and the accumulation into the recount array. If I miss one occurrence in a block, the compiler flags it, because `ctrl` would then be undeclared. That makes the rename self-checking within those blocks. I should still search the rest of the method for any other `ctrl` counters built the same way, outside the parts I'm touching. If there are more, they probably deserve the same name for consistency. Nothing outside this method can reference these locals.

There are no edge cases in behaviour. The initial value stays 0, the loop bound stays 10, the conditions stay the same, and the accumulation uses the same index. The `textoComprobacion` check that skips "XY. CC", "XY. Cc", "XY. cc", "XX. C0" and "XX. c0" when appending to `numerosDeGenotipos` is left as is. The recount array is still incremented for those rows, just as before.

For testing, the thing to pin down is that the panel output is unchanged. A check that fills `Genot` and `FTTotalHijoTexto` with a known set of offspring, selects two characters, and compares the resulting `RecuentoGenotipoDeLaFila`, `RecuentoFenotipoDeLaFila` and the `numerosDeGenotipos` and `numeroDeFenotipos` strings against expected counts would confirm this. Running it before and after the rename should give identical results, including the sex-linked case that goes through `contador2`.